The two coin-splitting methods in CoinManager, CreateCoinExplosion and CreateCoinParticleExplosion, are hard to read. Their locals are single letters (t, c, d, and t2 for a transform), and the explanatory comment refers to "c" and "d". The pooled gold field also carries a redundant initializer. Anyone changing how a total is divided among coins has to decode the arithmetic first. I'd like both methods to read clearly, with names that say what each value is and a comment that matches. Nothing the player sees should change: the same coins, the same amounts, the same positions.

Both explosion methods start the same way. They copy totalAmount into t and round it in a separate statement. If numberOfCoins exceeds t, they cap it at t.ToInt32(), so each coin is worth at least one. Next they compute c as the floor of t divided by the coin count, and d as the rounded leftover, t minus c times the count. d becomes extraCoinCount. Inside the loop, currentCoinAmount is either one extra unit or BigNumber.ZERO, and each coin gets c plus currentCoinAmount. The arithmetic is fine. The trouble is that a reader has to work out what t, c and d stand for, and the comment's example ("c = 3 and d = 1") only helps once you've mapped the letters back.

I'll rename them for their roles. t becomes roundedTotal, and its copy and round collapse into one initialization straight from totalAmount. c becomes amountPerCoin and d becomes remainder. I'll rewrite the comment to use the new names and keep the same 10-over-3 example that gives 4, 3 and 3. In the particle method, t2 was probably named that way only because t was taken. It holds the coin object's transform, so coinTransform fits. The rotation, position and CoinParticle.amount assignments stay as they are apart from the names.

The obvious alternative is to pull the shared split arithmetic into one helper, since both methods duplicate it almost line for line. I'm not doing that here. A helper changes the structure and adds a new member to review. Right now I just want the existing code to be legible without changing its shape. Once the names match in both places, the duplication is easy to see and can be factored out later as its own step.

The field pooledGoldAmount is initialized with default(BigNumber). A field already starts at its type's default value whether BigNumber is a struct or a class, so the explicit initializer does nothing and I'll drop it. The two inline statements collapse into one and the locals get new names, so every operation runs in the same order with the same operands. That includes the comparison of numberOfCoins against the rounded total, which relies on whatever comparison BigNumber provides with an int. Behavior should be identical, including when the total isn't a whole number, because the rounding still happens before the cap and before the division.

Everything renamed is either a local or a private field. No other file should need to change. Still, I'll look at the remaining hidden lines of each loop body, which may also refer to c or d, and update any use so nothing keeps an old name.

A test should pin down the split itself. For 10 over 3 coins it should see amounts of 4, 3 and 3, summing to 10. It should also cover a total smaller than the requested coin count and check that the count drops to the rounded total with each coin worth one. And it should check a fractional total, where the coins should add up to the rounded value. Running the same cases through both methods before and after the rename would confirm it is purely cosmetic.